Saving a pipe and loading it again does not give back the same pipe. The record the pipe writes does not match what the reader expects. Vertex coordinates come out shifted by one slot. The notes text can disagree with the length stored ahead of it. The cost-multiplier units and the equivalent-length count do not always agree with the fields that follow them. Once one field is off, every later field is misread, so a round trip must reproduce the pipe exactly. The record writer also needs to be built outside the PSIM and DS project types.

The record builder emits fields in a fixed order, and the format has no other structure. The comment says so directly: any insert, removal or reorder shifts every later field. Several counts are written ahead of variable-length data, and the reader trusts them to know how far to advance. So any count that disagrees with what follows corrupts the rest of the record. I am looking for every place where the writer can disagree with itself or with ParseData.

The vertex block is the clearest case. The count comes from the GoStroke's PointsCount, and the loop runs Index from 1 to that count. When VertexType is 1, it reads mvarXactual, mvarYactual and mvarZactual at Index. ParseData fills those arrays from index 0. The writer therefore skips the first vertex's actual coordinates and reads one entry past the last one it should. That either writes stale data or fails on the bounds. I will keep the loop at 1 to PointsCount, because the stroke's points are presumably indexed that way inside the loop, and read the actual arrays at Index - 1. I will also fix the comment so it says the arrays are filled from 0, as ParseData does. Rebasing the arrays to 1 would mean changing ParseData and every other user, which is a wider change.

Notes has a subtler mismatch. The writer stores Len(Notes) and then writes Trim(Notes). If the notes have leading or trailing spaces, the stored length is longer than the text that follows, so the reader takes too many characters. Writing Notes untrimmed keeps the length and the text in step and also preserves what the user typed. Trimming before taking the length would lose whitespace on every save.

Two other counts need the same care. mvarCostMultUnits is written even when mvarNumCostMults is 0. I will write it only when there is at least one multiplier. This is probably what the reader expects, but I still need to confirm that ParseData reads the units only for a positive count. If it doesn't, this fix shifts things the other way. NumberOfEquivLengthTypes is written as a stored field, but only slots 0 to 7 of PipeEquivLengthTableQuantities with a positive quantity are written as pairs. The stored value can drift from the actual number of pairs. Recounting the positive slots just before writing the count ties the two together by construction. I prefer that to relying on every editor to keep the field current.

The PROJTYPE condition currently wraps the whole file. I will narrow it to the field declarations so the record-writing function is compiled in every project type. The function still uses mGoPipe and the other fields, so I need to check that the other project types declare them elsewhere in the partial class. Otherwise those builds will not compile.

Tests should round-trip a pipe through the writer and ParseData and compare every field. Cases to cover: VertexType 1 with several vertices, so the first and last coordinates survive; notes with leading and trailing spaces; zero and non-zero cost multipliers; and equivalent-length quantities in sparse slots, including slot 0 and slot 7, with a stale NumberOfEquivLengthTypes set beforehand. Each test should also check that the field after each variable block reads back correctly.